The calledFromMainThread event on CDaemon is meant for marshalling work onto the main thread, but subscribing from a background thread while the main thread runs the queued actions can corrupt the list. It can also throw during enumeration, and actions added mid-run can be lost when the list is cleared. Registration and execution need to be thread-safe, and no action should be dropped.

Right now the add and remove accessors of calledFromMainThread touch mainThreadActions with no synchronization. In the update loop, the code enumerates that same list with foreach, invokes each item inside a try/catch that swallows exceptions, and then calls Clear. If another thread adds an action during the foreach, enumerating a List probably throws because the collection changed. If the add lands between the loop and Clear, the action is silently discarded. An action that subscribes a follow-up from inside its own body hits the same problem.

My plan is to lock on mainThreadActions in both accessors. In the update loop I take the same lock only long enough to copy the list with ToArray and Clear it, then run the snapshot outside the lock. A slow action then never blocks subscribers, and a re-entrant add cannot interact with a lock held during execution. Anything added during execution simply runs on the next frame. I keep the null skip and the exception swallowing. The comment about "the clearing" goes away, since the clear now happens before any action runs.

A remove that arrives after the snapshot is taken no longer stops that action from running this frame. I think that is acceptable for one-shot queued work. Tests should cover concurrent subscriptions from several threads while frames tick, checking that every action runs exactly once. They should also check that an action queued from inside another action runs on the following frame.